Across the ADO data source code, COM objects such as ADODB.Recordset and ADODB.Connection are created by looking up a type from its ProgID and activating it. We want them created the standard VB way, consistently across the project, and still failing in a catchable way when the component is missing.

Right now DataSourceADO builds its recordset and its connection with Activator.CreateInstance(Type.GetTypeFromProgID(...)). If ADO is not registered, GetTypeFromProgID returns Nothing and CreateInstance throws, which the surrounding Try blocks happen to absorb. That is an indirect way of saying "create this COM object by ProgID". VB already offers CreateObject, which does the lookup and activation in one call and throws directly when the ProgID cannot be resolved. I prefer switching to it over wrapping the pair in a helper. The objects are used late-bound anyway (CursorLocation = 3, ConnectionString), so nothing else about their use changes.

The same pattern appears in the other partial files of DataSourceADO, in Main, DicModule and DataTableCOM, for Command, Stream and the CommonDealing, ServerMessenger and DMWrappers ProgIDs. All of these get the same replacement so the code stays uniform. The comment in Main that explains the GetTypeFromProgID-returns-Nothing case must become a statement that CreateObject throws. A test should confirm that opening a connection and a client-side recordset still works. It should also confirm that an unregistered ProgID still lands in the existing Catch handlers instead of escaping.